Tidy up some noisy constructs in the DalviLio mail code without changing behaviour. The two polling fault handlers end with a pointless bare return. The "To not set" check wraps a one-line predicate in a block-bodied lambda with an explicit parameter type. The SMTP Credentials assignment has redundant parentheses. These make simple logic harder to read and review.

In two places, BeginPolling gets a ContinueWith continuation that runs only on fault. It logs task.Exception at Warn level and then hits a bare return as its last statement. That return does nothing, so I'm dropping it. Both continuations stay Action lambdas, and the OnlyOnFaulted option is unchanged. The validation that throws "To not set" uses message.To.All with a block lambda that explicitly types its parameter as EmailAddress. I'm collapsing that to the expression form m => string.IsNullOrEmpty(m.Address). The element type is inferred from message.To, so overload resolution and semantics are the same. The existing comment still holds: an empty To list makes All return true, so it still throws.

The Credentials initializer on the SmtpClient has parentheses around the whole conditional and around the negated IsNullOrEmpty call. The conditional operator already binds tighter than the assignment, so removing them keeps the same result. A NetworkCredential is built only when Username is non-empty, otherwise null. I'm leaving the rest of this code alone and touching nothing outside these spots.

Since nothing observable should change, any existing tests should pass as they are. If I add one, it should check three things. A message whose To list is null, empty, or has only blank addresses throws "To not set". A message with one real address passes that check. A faulted polling task still logs a warning.